Detail items saved to the config file do not always read back exactly as written. An empty entry should be stored as a self-closing element and load back as an empty string. That way the detail list keeps its entries and positions when it is saved and loaded again.

Right now the save loop does Add(sec, "Item").InnerText = s ?? string.Empty for every detail string. Assigning an empty string to InnerText gives an element that is no longer IsEmpty. It probably serializes as an open/close pair rather than <Item />, so the file form of an empty item depends on that assignment. On load, the code reads e.InnerText without looking at IsEmpty. I want both sides explicit. On save, I set InnerText only when !string.IsNullOrEmpty(s), so null and empty both leave a bare <Item />. On load, I return string.Empty when e.IsEmpty and InnerText otherwise.

Skipping the Item element for empty entries is not an option. The position of each entry in the list matters, and the padding loop only tops up the list at the end while list.Count < DetailCount, so a missing element would shift every later item. A test should save a mix of null, "", and non-empty strings, reload the list, and check the count and each position. It should also check that a hand-written <Item></Item> still loads as "".